A docket added on the case screen's Dockets tab is saved with sequence number 0 and keeps it. It should get the next sequence number for its day, the same as dockets numbered elsewhere, so that ordering and any logic that reads the sequence number work for these entries.

In the case entry test, several texts are entered as dockets. Only "Motion filed" maps to a docket code. The others show "Cannot Add Docket: No docket code found." Afterward, the test checks that exactly one MF docket exists for the case. That check passes whether the docket's DocketSequenceNumber is 0 or a real number, so a docket that keeps 0 goes unnoticed. I plan to number new dockets at save time in cCaseDocket. When a docket is new, not deleted, has sequence 0 and a positive CaseID, I save it first. Then I ask cCase.SetGetNextDocketSequenceNumber for the next number of its DocketDate, passing the new CaseDocketID, and mark the docket clean. This happens in the business object, not the screen, so every caller gets it.

The test should pin the outcome down by also requiring d.DocketSequenceNumber = 1. This is a fresh case with one docket, so 1 is the expected first number of the day. Probably no other dockets exist on that date for the case.